When an SDTF item has no type hint and its value is a JSON integer outside the 32-bit range, such as 3000000000, reading the file fails. Such values should read back as 64-bit integers with an "int64" type hint. Small integers should keep getting "int32".

Today TryReadPrimitiveType maps every JTokenType.Integer to typeof(int) with the hint "int32". The existing comment already admits that an integer beyond the int range then fails in ToObject. So any hintless item with a large whole number breaks the whole read, even though the value is perfectly valid JSON.

I'll look at the token's value as a long and check it against int.MinValue and int.MaxValue. Inside that range I keep int and "int32". Outside it I pick long and "int64". I'm not widening every integer to long, because the existing test expects 1 to come back as an int with "int32", and callers probably rely on that. Values past the long range would still fail, and this change doesn't handle them. The test adds 3000000000 as an item with no hint. It asserts the hint is "int64" and the read value is 3000000000L, and it checks that the earlier items keep their hints and the first four keep their values.